The session model decodes and encodes the DataType bitfield with bare numbers: 2 for CDR and 1 for traffic, explained only by comments. Those values duplicate the meaning of the DataType flags already defined in the shared packet code. If the shared definition ever changes, the GUI silently drifts out of sync and sessions get the wrong collection settings. I want the GUI model to take its CDR and traffic bit values from the shared definition, with the same behaviour as today. While in there, the misspelled local variable in ToString should be fixed.

Right now the constructor that takes a SessionData sets CollectCdr by masking sessionData.DataType with the literal 2, and CollectTraffic by masking it with 1. ToSessionData does the reverse: it picks 2 or 0 and 1 or 0 as ushorts and ORs them into dataType. The comments explain the bit layout (3 means both, 2 means CDR only, 0 means neither). The numbers themselves are never tied to anything, though. The shared library in DBACommon.Logic.Data.Packet already has a DataType enum with Cdr, Trf and None members, and that enum is the real source of truth for the packet layout.

The fix is to import that namespace and use the enum members in both directions. When decoding, I cast DataType.Cdr or DataType.Trf to ushort, AND it with sessionData.DataType, and compare the result to the same cast value. When encoding, the conditional picks DataType.Cdr or DataType.None, or DataType.Trf or DataType.None, and casts the result to ushort before the OR. I cast instead of changing SessionData.DataType to the enum type because SessionData is used elsewhere, and its field type is a wider decision than this cleanup. I also considered private const ushort fields in this class. They would still duplicate the values, so they miss the point. One naming wrinkle: the enum is called DataType, just like the SessionData property. Because the property is always reached as sessionData.DataType, the unqualified name resolves to the enum type, but I should still confirm that this model class has no DataType member of its own that would shadow the enum.

Behaviour only stays the same if the enum really has Cdr = 2, Trf = 1 and None = 0. I need to check its definition, and whether it is a [Flags] enum, before relying on it. If the values differ, the existing comments become wrong and I have to update them, because stored or transmitted sessions depend on these bits. The ternary with mixed enum branches produces an enum value, and the cast to ushort works provided the underlying type converts cleanly. Other bits in DataType are still ignored when decoding, exactly as before, because each check masks only its own bit.

In ToString, the local variable stringBuidler is a typo. I rename it to stringBuilder. The output format does not change.

A test should round-trip all four combinations of CollectCdr and CollectTraffic through ToSessionData and back, and assert that the raw DataType values are 0, 1, 2 and 3 as the comments say. A second test should build a SessionData with extra high bits set and check that the two flags are still decoded only from their own bits. That pins the wire values and guards against a future change to the enum breaking compatibility unnoticed.